App tests can pass even when the app threw. Exceptions from its async void handlers and errors caught on the main loop are only collected, and they show up only in a timeout message from WaitUntil. So a job that reaches its condition passes even though the app crashed on the way. On a phone, such an exception ends the app. The tests should behave the same way: any exception the app throws during a job fails that job with a readable account of what was thrown. The test process must still not crash, and later tests must still run.

Today AppSession keeps a static queue, _Unhandled, fed by a handler that writes each exception to the console and returns true so the process survives. Main loop failures collect separately in Looper.MainLooper.Errors. Neither is ever asserted on. WaitUntil only mentions them in the TimeoutException text, alongside the shown popups. DisposeAsync disconnects peers, stops the app and disposes an owned server, and it says nothing about them either. So the only way a thrown exception reaches a test is indirectly: the job happens to wait for something the crash prevented.

The cause is that "kept instead of crashing" was never followed by "then fail". I want one helper, ThrowIfTheAppThrew, that joins both sources and throws an XunitException when either is non-empty. Each entry is formatted as type name, message, and the first trimmed line of its stack trace, so the failure points somewhere useful without dumping whole traces. I raise an XunitException and not a plain exception so the runner reports it as an assertion failure.

I call it at two points. Inside the WaitUntil loop, each time the condition is still false, I call it before the timeout check. A crash then fails fast instead of waiting out the timeout, and the timeout message can go back to listing only the popups. The second call is at the start of DisposeAsync, which catches jobs that never wait after the crash. I could have asserted only in Dispose, but then a broken job would sit until its timeout and report that first. I could also have rethrown from the unhandled handler, but that ends the test process, which is exactly what the queue exists to avoid.

Dispose needs care. The check goes in a try with all the cleanup in finally: peers disconnect, the app stops, and the server is disposed if owned. A failing job must still release everything, or later tests inherit a running server. I also end the app's process there with Android.OS.Process.KillProcess on MyPid, matching what the Start test does in its finally. That probably relies on how the test harness implements that call, which I should confirm before relying on it. One edge case: with await using, an exception from DisposeAsync replaces one already in flight from the test body. A job that fails an assert and also had the app throw will report the app's exception. That seems acceptable, since the crash is usually the root cause.

Both collections are process-wide, so a launch must start clean. _Unhandled is already cleared there, and Looper.MainLooper.Errors has to be cleared beside it. Otherwise one job's error would fail every job after it.

Stricter checking will likely surface jobs that passed only because their throws were ignored. The push registration assertion in the Start test probably has to go. The logout job could instead wait until every stored push device is unregistered. A few IM client tests may need removing or revisiting. To test the helper itself, a job whose handler throws should fail with the exception's type and message in the text, even when its awaited condition becomes true. The next session launched in the same process should start clean.